The deals screen misbehaves in two ways. First, when the list has only one page, it still shows the swipe hint and a "1 of 1" page label, which suggests there is more content to swipe to. Second, tapping a menu entry while the slide-up menu is still animating can start a second close animation on top of the first, and the menu then ends up in a broken state. Entries tapped mid-animation should be ignored, and the menu should keep working afterwards.

Right now the page label is always set to "1 of " plus the adapter's ItemCount, and the swipe hint is left as it is, even when ItemCount is 0 or 1. That is misleading, so after setting the label I check whether ItemCount is below 2 and, if so, clear both tvSwipe and tvPage. The label stays as it is for two or more items.

The menu problem is in the btnAll click handlers, both the first one and the one built for each group. Each handler calls TranslationYBy by the full menu height, worked out as the group count plus one, times 50dp. It is a relative move. A second tap during the 250ms animation therefore adds another offset, and the menu drifts off position. I could switch to an absolute TranslationY, but the handlers also hide the mask and the menu, and a late tap would re-run all of that. A simpler fix is a shared m_InAnimation flag. A click while it is set returns early. Otherwise the handler sets the flag and clears it in the WithEndAction runnable, alongside setting Visibility to Gone. The opening animation probably needs to set the same flag so that taps during slide-in are also dropped, and that path still needs a look.

One edge case: if an animation is cancelled and its end action never runs, the flag stays set, so I should check that nothing cancels these animators. The test should tap a group id and then "Morning Deals" in the same run, wait until idle, and then confirm that "Morning Deals" can still be tapped and shows "1 of 2".